When a waiter reopens a menu to edit it, the dish picked twice for the menu comes back as the same object added twice. Both entries then behave as one line, and the restaurant's configured menu item gets altered as well. Each restored pick should be an independent copy, as a fresh pick is, and the configuration should stay untouched.

In MenuView's DeleteOld branch, previous picks are restored by looping over ItemMaster.Components[item.Code].Quantities and adding the same `item` reference each time. A component stored with a quantity of 2 therefore lands in the level's Items as two pointers to one object. Anything later set on one entry, such as a MenuLevel or a quantity, also shows on the other. Because `item` probably comes from the configured menu's components, those writes likely reach Program.RestaurantConfiguration too. The fix is to add `item.Clone()` inside the loop, which is how a new pick already behaves. Deduplicating instead would lose the second portion the waiter actually ordered.

The test should edit M1 with quantity 2 and with P2 stored at quantity 2. It then checks three things: the resulting ticket holds two P2 components, the two are not the same instance, and the configured M1's P2 keeps MenuLevel 0. I should also update the comment in MenuView to say each restored pick is a clone.